The test helper that drives a fresh phone to the main screen is too lenient. It uses one fixed list of taps that includes language and city selections, and it stops silently as soon as the main screen appears. It never checks that it actually got there. Tests should fail at the helper if the first-launch flow doesn't land on the main screen. Tests also need a simple, blocking way to run a backend task on the live engine and learn whether it succeeded.

Right now StartToMainScreen walks a list of six commands: "select 0" and "tap Continue" twice, then "tap Cancel" and "tap I have no code". Before each command it checks whether the screen already shows MainScreenActivity with no dialog, and if so it breaks out early. That early exit hides problems. If the flow goes wrong, the loop either runs out of commands or stops in the wrong place, and the test fails later with a confusing error. The "select 0" steps are probably redundant, because the first language and city are already selected by default. I'll cut the sequence down to the four taps, remove the early break, and assert afterwards that the screen starts with the MainScreenActivity line. Every step is then required, and a broken first-launch flow fails right in the helper. This does depend on the default selection really being the first item, so a test should confirm the helper reaches the main screen on a clean home.

I also want RunTask(phone, task). It chains onto the task's existing success and fail continuations, calling the original actions first, and uses a ManualResetEventSlim to block. It schedules the task with Engine.ScheduleTask, waits up to 60 seconds, and asserts the task ended. Then it runs "screen" so the phone settles, and returns whether the task succeeded. I keep the originals because callers may have set continuations themselves. The timeout assert gives a clear failure instead of a test that hangs. Tests should cover both a succeeding task and a failing one.